Building patient insurance holder details fails whenever an incoming message carries a ZIP code shorter than five characters. The error aborts handling of the whole message. Short ZIPs should be accepted and passed through as-is. Longer ZIPs should still be cut to their first five characters.

In this handler, the holder's address fields are built from the message. HoldersAddressZip is set to an empty string when message.Zip is null or empty, and to message.Zip.Substring(0,5) otherwise. Substring with a fixed length of 5 throws ArgumentOutOfRangeException when the string is shorter than that. So a malformed or partial ZIP such as "123" breaks the whole handler instead of producing a usable record. The nearby fields use helpers like Left(30) and Left(15, 3), which probably already truncate safely. The smallest fix with the least risk is to cap the length at Math.Min(5, message.Zip.Length). That keeps the existing null/empty branch and the five-character truncation for ZIP+4 values, and leaves the Left extension's exact behaviour out of it.

A test should pin down four cases. A nine-digit or hyphenated ZIP yields its first five characters. A three-character ZIP comes through unchanged without throwing. An exactly five-character ZIP is unchanged. Null or empty still yields "".